In the relief-detail validation, a row whose begin or end date cell is empty or holds text that is not a date makes the whole validation throw instead of reporting a problem. Such rows should get the normal per-row message saying the start and end must be the first and last day of a month, so the user sees what to fix.

Right now the loop reads BeginDate and EndDate with GetRowCellValue(...).ToString() and passes them straight to DateTime.Parse. If a cell is null, ToString throws a null reference exception. If the text is not a date, Parse throws a format exception. In both cases validation stops, and the messages for other rows are lost. I'll read the cells with Convert.ToString, which gives an empty string for null. Then I'll use DateTime.TryParse for both dates inside the same condition. A failed parse now adds the existing "减免起止时间必须为月初和月末" message for that row, and it doesn't need a new message. The short-circuit order matters: BeginDate.Day and EndDate.AddDays(1) are only checked after both parses succeed.

The rule itself stays the same: the start must be on day 1, and the day after the end must be day 1. Tests should check that 2023-02-01 to 2023-02-28 passes and that an end of 2023-02-27 fails. They should also check that an empty or null date, or text that is not a date, in either cell gives that row's message without throwing, and that later rows are still checked.